This source file imports namespaces and type aliases that it never uses, including the site, eplib, plmui, ipmlib, ipmnotelib and progress namespaces plus the Manager and NString aliases. The clutter hides the file's real dependencies and ties it to libraries it does not need. Only the imports the file actually uses should remain.

The file currently pulls in several namespaces: com.renvonix.alibreapi.site, executive.eplib, executive.plmui, ipmlib, ipmnotelib and progress. It also declares aliases for Manager and NString, and the code probably no longer refers to any of them. Stale imports like these make the file look coupled to the note and progress libraries. They can also cause confusing name clashes when types are resolved. I am keeping System, executive, executive.locale, ui, utils, the jgl and wfc namespaces, and the EventHandler alias. That alias still disambiguates between com.ms.wfc.core and System.

I am removing the unused imports rather than reorganising the file or making type names fully qualified. The behaviour stays the same and the change stays small. The risk is that some type used in the body actually resolves through one of these namespaces. That includes Manager and NString via their aliases. I still need to check the body for that. If something depends on one of them, the build will fail, which is the test that matters here: the project must still compile. The removal may also let other files or project references be trimmed, and those need a look separately.